The player name shown in the game, such as in the PvP lobby, comes from an environment variable and falls back to "Player". It should instead show the name the player signed in with through Play Games, so the lobby displays their real account name.

When save data loads, SaveData reads GAME_PLAYER_NAME from the environment and stores it in playData.playerName, using "Player" when the variable is empty or missing. That value has nothing to do with the Play Games sign-in, which already sets GPGSManager.getInstance().playerInfo. So the PvP lobby probably shows a name that isn't the player's account name. I could copy the signed-in name into playData after sign-in. But a second copy can go stale, and it depends on the order of loading and sign-in. Instead I'll make playerName in GameData a getter-only property that reads playerInfo.name. Then this load path has nothing to assign, and the environment lookup goes away.

Because the property is read-only, any other code that writes playerName will no longer compile, so I still need to check for other assignments. I should also check what playerInfo.name holds before sign-in, since the old "Player" fallback no longer applies. The service test should sign in as Kim, open the PvP lobby with onSelectPvpButton, and check that pvpWorldPanel/nameLabel reads "Kim".